The post-effect base class no longer builds against the XNA 4.0 graphics API that the framework now targets. The bloom and Gaussian blur effects derive from it and are being moved to that API as well. The base class should construct its effect, create its output render targets (at start-up, on a viewport change and on a window resize) and keep the same behaviour as before. Callers and subclasses also need public read/write access to the effected area and the input textures, so they can configure an effect directly without reaching into its fields.

Posteffect probably derives from Effect. Both constructors pass XnInSightGame's GraphicsDevice to the base along with a loaded Effect. The second constructor picks EmbeddedContent or Content depending on UseEbeddedRessources, and trims the path after the last backslash. Init, SetViewport and the resize handler each build _Output as a RenderTarget2D with a level count of 1 and the back buffer format. These are the older API shapes. In XNA 4.0, as far as I know, the effect clone constructor takes only the source Effect, and RenderTarget2D takes a mipmap flag and a depth format instead of a level count. So this file stops compiling as soon as the project references the new assemblies.

I'll fix the base constructor calls first. I'll drop the GraphicsDevice argument and pass just the loaded Effect. Both branches of the embedded-resource conditional stay exactly as they are, including the substring logic, because only the device argument is the problem. I'd rather not restructure the content loading. It isn't broken, and changing it would mix behaviour changes into a port.

For the render targets, a level count of 1 means no mipmap chain, so the equivalent is mipMap false. The surface format stays the back buffer format. The depth format is a new decision. In the old API the render target carried no depth buffer of its own. Every pass here draws a full-screen quad through XnGraphicsHelper, so nothing needs depth testing. DepthFormat.None keeps the old behaviour and avoids allocating a depth buffer we never use. All three creation sites, in Init, SetViewport and the resize path, must use the same form, or resizing would quietly change the target's properties. _ResultTexture is still created as a plain Texture2D of the same size.

The subclasses change with this file. In the bloom and blur effects, GetRenderTarget(0) becomes GetRenderTargets, which returns a RenderTargetBinding array. SetRenderTarget(0, ...) becomes SetRenderTarget(...), and the saved array is restored with SetRenderTargets. GetTexture goes away because a RenderTarget2D is itself a Texture2D, so the blur can hand _Output straight to _ResultTexture. I still need to check any other Posteffect subclasses and any callers that read ResultTexture or call GetTexture, to make sure none still use the removed calls.

I'm also exposing EffectedArea and InputTextures as public read/write properties, so game code and composed effects can set the area and inputs directly. The bloom effect, for example, feeds its bright-pass result into an inner blur. The EffectedArea setter only assigns the field. Unlike SetViewport, it does not rebuild _Output or _ResultTexture, so the difference needs documenting. The summary comment on InputTextures talks about blurring, which only fits the blur subclass, so I should word it more generally.

A test should construct a concrete post effect against a real device. It should check that _Output matches the back buffer width and height, has a single mip level and has no depth-stencil format. After SetViewport, the output should match the viewport's size. After a simulated window resize, the output should follow the new back buffer size. Both constructor paths should load their effect: the content path, and the embedded path with a path that contains backslashes. Finally, EffectedArea and InputTextures should return exactly what was assigned.